The player's scene has no start-screen project and mix rows and no colour preset menus for layers and brushes. Because of this, scripted runs cannot save a mix into a project, reopen it, or rename, move or delete projects and mixes. I want those rows and menus present and wired as in the real scene so that saving and opening can be tested end to end.

The scene description already builds the layer controls, the noise tweak and the mesh-scale field. It has nothing under ProjectsCanvas for the project and asset lists, and no PresetMenu objects. I need ProjectsRect and AssetsRect holders, plus a template row for each, carrying StudioProject or StudioAsset on an Image. The "!" prefix probably makes those templates inactive, like clones waiting to be filled. StudioProject.Initialize calls transform.Find("DeleteButton"), so its template needs a DeleteButton child. Because the row is still inactive at that point, it also has to search inactive children for its InputField. ProjectsCanvas.ShowOpenAsset should call ReusePanel before PopulateUI, because the rows only find the panel while it is active.

Each preset menu needs its Type set to MaterialValuesLayer or MaterialValues. Its SelectedPathEvent must reach LayerControls.LoadMaterialPreset or BrushManager.LoadColorPreset. I would rather add persistent listeners through the description than hard-code the hookup in the harness. That means the builder must learn to fill UnityEvent fields from "Type.Method" words. Tests should cover these cases: a saved mix's XML holds the opacity and amplitude values, the preview is a PNG, all three paint maps are written, and a reopened mix lists the same layers and values.